From the second launch on, the lobby shows a "more games" cross-promotion panel. It covers the lobby, and the back key closes it instead of doing what it does on the first run. We want the panel switched off in the shipped build, so every launch behaves like the first and the back key asks to quit.

Today a `MoreGameContainer` appears on the second run. Its items open a `market://details?id=com.example.` link when tapped. While it is up, Escape only dismisses it, and no `PopupDialogController` appears. The current test pins exactly that behaviour. The panel gets spawned from elsewhere, gated by things like `isFirstShowMoreGame`, and I'd rather not chase every spawn site. So I'll have the container destroy its own game object as soon as it wakes. Whatever tries to show it then gets nothing on screen. The prefab and its close and click code stay intact, so it is easy to turn back on later.

The test should relaunch with the saved data through `Play.Restart` and run the lobby. It then asserts there is no `MoreGameContainer`, presses Escape, and checks that "MoreGameButton" is active, which is probably part of the quit prompt. One edge case needs care. The random package offer can also sit on top and would take the first back press. The test therefore sets `Common.randomShowPackageProbability` to 0 so the key reaches the quit path.